In the exclusion checks that decide whether a document's content is skipped by file type, the detected-or-overridden type sits in a one-letter local named `t`. That makes the code harder to read and review, particularly where the value is stored on the document as the exclude reason. Give it a descriptive name, with no change in behavior.

Both `ExcludeType` overloads do the same three things. The one taking an input file and the one taking `DpsDocument doc` and `byte[] inputBuffer` each resolve a type: `doc.DtSearchFileTypeOverride` if it isn't `TypeId.None`, otherwise `DetectType` on the file or buffer. Each passes that type to the single-argument `ExcludeType`. If the type is excluded, each writes `(int)` of it into `doc.FileContentExcludeFilter` and returns true. The local holding the type is called `t`, which says nothing when you reach the cast and assignment. Renaming it to `fileType` fixes that, and it fits the existing comment saying the same type drives both exclusion and conversion.

This is a pure rename inside two method bodies. The override precedence, the exclusion test, the value stored and the return stay the same, so I don't expect callers to need changes. Other files may change alongside this, probably with similar tidying, and I'll check them separately. Existing tests for exclusion and for recording `FileContentExcludeFilter` should still pass, and no new test is needed beyond confirming that.